The transfer date stored as a string loses the time of day. Afternoon times are written in 12-hour form, so 15:30 comes back as 03:30 and the order of transfers is wrong. The value must round-trip exactly in 24-hour time, whatever the machine's culture.

The TransferDate property reads and writes TransferDateAsString with the format "yyyyMMddhhmmss". Lowercase "hh" is the 12-hour clock, and the format has no AM/PM marker. The setter therefore writes 15:30 as "03" for the hour, and the getter's ParseExact reads that back as 03:30. Morning and afternoon values become the same string. The setter's ToString also runs under the current culture, while the parse uses InvariantCulture. I change both sides to "HH", the 24-hour hour, and pass CultureInfo.InvariantCulture to the formatting as well, so writer and reader agree. Adding an AM/PM designator is the other option, but it would make the stored string depend on the culture and change its length.

Rows already stored with the 12-hour value stay ambiguous, and I cannot recover them. Midnight was stored as "12" and now parses as noon, so existing data probably needs a look. Other code that builds or reads this string with the old pattern should be checked for the same bug. The setter only raises change notification when the formatted string differs, so a change between 03:30 and 15:30 now registers. A test should round-trip a time after 12:00 and one at 00:xx, and check that the stored string is the same under a non-invariant culture.